The front display preview counts a number's decimal point as a full character, but on the meter the point sits on a digit and uses no place of its own. As a result, values that would fit show as dashes, and split values put the wrong digits on each line. The PV1 and PV2 scale units text can also fall out of step with the configuration, because it is only refreshed during scale-source setup. Finally, the scale source at index 4 accepts negative low limits, which it should not. The preview and limits should match the meter.

Today get_disp_value compares text.Length with width. For a number such as "1234.56" on a six-place line, that is seven characters against six, so the value becomes dashes. On the real display the point rides on a digit, so only six places are used and the value fits. The same miscount affects splitting: overflow takes the first text.Length - width characters, so the line keeps exactly width characters, point included, which is one digit short.

My fix for the width check is to count places rather than characters. For numbers only, I find the point and subtract one from the length when it is present. Text that is not a number keeps the plain length and the plain Substring truncation, because a point there is just a character. The split is the subtle part. If the point falls inside the tail that stays on this line, I cut places - width characters into overflow so the line keeps width digits plus the point. For example, "1234.56" at width 4 gives overflow "12" and a line of "34.56". The boundary case, where the point is exactly at text.Length - width, must go the same way, so the comparison is >=. For "123.45" at width 3 that gives "12" and "3.45". If the point lies further left, it falls in the overflow. The tail then has width characters and no point, so the old length cut still applies. The overflow may then end with the point, for example "12345." before "6", which is right for the other line.

PV1ScaleUnits and PV2ScaleUnits are fields filled in init_scale_source from CF_PV1UnitsType, CF_PV1ScaleUnits, CF_PV1CustomUnits and CF_PV1ScaleRateTimeUnits (and the PV2 equivalents). Any read after those CF values change, but before init_scale_source runs again, sees stale text. The simplest fix is to make them read-only properties that call units_name on each read. The two assignments in init_scale_source then go away, and nothing can forget to refresh them. I considered calling init_scale_source more often, but that also recomputes limits, so it is heavier than needed. Anything that assigns to those names elsewhere will stop compiling, which probably affects few places but still needs a check.

In the limit loop, indices 2 and 3 are totals with a floor of 0. Every other index gets -99999 / scale through conv_to_base. Index 4 should also be floored at 0, so I am adding it to that branch of the condition rather than adding a separate branch. The high limit stays as it is.

Tests should cover several cases. One is a pointed number whose character count exceeds the width but whose place count does not, and which must be returned unchanged. Another is a split with the point in the tail, including the case where the point sits exactly on the boundary. A third is a split with the point in the overflow. The width check should also show that non-numbers still truncate by characters. Beyond the display, a test should confirm that index 4 reports a LowLimit of conv_to_base(0, 4). Finally, after a CF scale-units field changes, PV1ScaleUnits should reflect the new value without calling init_scale_source again.